Asking a unit for a converter to a unit of a different quantity, such as a length to a time, quietly returns a meaningless converter, so wrong values flow on unnoticed. Such a request should fail clearly, naming both units and their quantities.

Today GetConverterTo always chains the inverse of the target's ToDefaultConverter onto this unit's ToDefaultConverter. Each default is per quantity, so two units of different quantities still give a converter, just a nonsensical one. The class already has IsCompatible, so the simplest fix is to check it first and throw an ArgumentException. Checking at the point of conversion keeps every caller covered, and an exception fits better than returning null, which callers would then have to test for. The message should name this unit's NameSingular and Quantity.Name and the target's. It should use null-conditional access on the target, because a null target may also fail the check, though how IsCompatible treats null still needs a look.

The file needs a using for System. A test should pin two things. Compatible units must still convert exactly as before. A unit of another quantity must raise ArgumentException rather than return a converter. Callers that relied on the old silent behaviour probably need checking too.